When a saved invoice is opened again in the invoice detail form, its lines come back into the grid, but the form cannot work with them. The loading query now returns the lines as InvoiceItemID, SNo, Seq and Quantity, while the form still looks for DetInvNum, Sequence, DetInvCode and Qty. As a result, adding a line, filling in blank lines or removing the focused line no longer works on a reopened invoice. The form should read and write the same column names the loading query returns, so that editing a saved invoice's lines works again.

The form keeps the invoice lines in a DataTable behind the grid. When the flag is on, every row with an empty DetInvNum is treated as new. It gets DetInvNum 0, the current value of the sequence counter in Sequence, and a fresh code from GetNextRowId in DetInvCode, and then the counter moves up by one. The add-row routine turns the flag off, builds a row with DetInvNum 0, Qty 0, Sequence and DetInvCode set the same way, and adds it to the table. The handler named ColumnView1_InitNewRow reads DetInvNum and Sequence from the focused grid row and removes the table row that matches both. GetNextRowId sorts the table's DefaultView by DetInvCode and returns the last value plus one.

The loading query has been rewritten. It no longer uses aliases such as QTY and PRICE. It now returns plain names: InvoiceItemID, InvoiceID, SNo and Seq (both taken from SEQ), Quantity, and so on. The quotation list also supplies InvoiceItemID, InvoiceID and SNo, so an invoice built from a quotation is shaped the same way. The table behind the grid therefore has no DetInvNum, Sequence, DetInvCode or Qty columns. Indexing a DataRow by a missing name throws, so each of these routines probably fails into its catch block. GetFocusedRowCellValue("DetInvNum") probably returns null, which makes the remove handler return early without doing anything.

I could alias the query back to the old names. I don't want to do that. The query's comment says the recurring forms and the void paths read these new names too, and the quotation query was aligned to them. Renaming the columns inside this form keeps one vocabulary across all callers. So DetInvNum becomes InvoiceItemID, Sequence becomes SNo, DetInvCode becomes Seq, and Qty becomes Quantity. The logic stays as it is, and the comments and the GetNextRowId summary should use the new names.

Some edge cases need care. New rows all share InvoiceItemID 0, so SNo is the only thing that separates them in the remove handler. If several rows match, the last one found is removed. For loaded rows, SNo and Seq both come from SEQ, but new rows get SNo from the counter and Seq from GetNextRowId, so the two can drift apart. Seq is the value that will probably be written back as SEQ, which makes it important that GetNextRowId hands out unique values. In the blank-row loop each call sees the codes given earlier in that loop, because the rows are already in the table. In the add routine the code is taken before Rows.Add, so every added row gets a higher code than any existing one. An empty table gives 1. On error the method returns 0, which can collide with other codes. Setting Sort on DefaultView also reorders the view for everyone who uses it, now by Seq. GetInteger works on ToString, so a DBNull Seq probably reads as 0 rather than throwing, but that needs a check.

The grid columns' field names in the designer, the Save routine and any other code in this form that still uses the old names need a look. If they still point at DetInvNum or Qty, the grid shows empty columns or Save reads nothing. Remaining uses of the old names in the project should be searched out.

A test should save an invoice with lines, open it in the form, and read the grid's table through reflection on dt1. It should assert that the InvoiceItemID, SNo, Seq and Quantity columns exist, that the saved lines come back, and that a blank line for a new entry is present. It should also check two behaviours: an added row gets InvoiceItemID 0 and a Seq one above the current maximum, and the remove handler deletes the row matching the focused InvoiceItemID and SNo.